When clicking a shift in the shift details grid, any error while loading its settings is silently swallowed. The form can end up showing a mix of the new shift and the previous one, with no sign anything failed. Users should see an error message when a picked row fails to load.

Right now gv_ShiftDetails_Click wraps all of its loading in one try with an empty catch (Exception). A failure part way through fills the lookup lists and the shift's own values only partly, and the user gets no hint that what they see is stale or mixed. I'll capture the exception and show its message in a MessageBox, with the form's Text as the caption and an error icon.

A click on the grid doesn't always mean a row was picked, though. A click on an empty area or a header probably leaves CurrentCell null, and the handler would then fail for reasons the user doesn't care about. So I'll show the message only when gv_ShiftDetails.CurrentCell is not null. I'm not adding any rollback of the controls: a partial load still leaves mixed values, and I'll update the summary comment to say so plainly. A test should check two cases. A bad row must produce the error dialog. A click with no current cell must stay silent.